Several constants in the picker and panel code have names that say nothing about what they hold. The category indent in the image picker's places list is called PaintUndoLimit, and the 13-point heading font size is called MaxMaterials. Anyone reading a label call sees "MaxMaterials" passed as a font size and has to chase the definition to learn what it means. Please give these values names that describe their real purpose. Apply the heading size consistently to the picker, the guide and the fit panel headings, so that headings meant to match share one value and drawn output stays the same.

In the image picker, the places list draws each library category with Place(Path.GetFileName(cat), null, here, true, PaintUndoLimit, ref y). That fifth argument is the category's indent under the library. Its doc comment already says so ("The indent of a library category under the library in the picker's places"), but the name suggests an undo history limit. The value is 16. The heading text follows the same pattern. The "Recently used" label, the breadcrumb names and their "›" separators, the TextWidth measurements for breadcrumbs, and the search heading tiles all pass MaxMaterials, which is 13 and is documented as "the font size of picker headings and the guide's lines". The names and the meanings have drifted apart, so the code misleads whoever reads it next.

The fix is a pure rename plus one consolidation. I rename PaintUndoLimit to CategoryIndent and MaxMaterials to HeadingFontSize, keeping the values 16 and 13. Every call site in this file moves to the new names: the Place call, the "Recently used" label, the breadcrumb labels, their widths and separators, and the search heading tile label and its measured width. I keep the width measurement and the drawn label on the same constant. If the two used different sizes, the note placed at tile.x + tw + 18 would overlap or drift from the heading.

I could also have added new constants next to the old ones and left the old names in place. That leaves two names for one number and keeps the misleading ones available, so a straight rename is better. I also considered splitting the heading size into a picker size and a guide size. I decided against it because the documented intent is one shared heading size, and one name keeps the headings visually consistent.

Other files depend on the same constants. The guide lines in Paint3D pass MaxMaterials as their font size. The camouflage card heading uses it too. The fit panel heading ("Match points" / "Pins" / "Fit to this aircraft") uses a literal 13, which equals the heading size. All of these should switch to HeadingFontSize so the fit panel shares the value, and the doc comment should mention fit panel headings. The PAL constant for the number of views is a similar case, so I rename it to ViewCount while I'm there. Its uses elsewhere still need a look so nothing is left referring to the old name. Any remaining reference to the old names will fail to compile, which makes missed sites easy to find.

Since the values are unchanged, nothing should render differently. A test, or a screenshot comparison if the project has them, should confirm that category rows are still indented by 16 and that picker, guide, camo and fit panel headings still draw at size 13. It should also confirm that the search heading's note still starts right after the bold label.